On the generic Stopwatch, storing the current settings object is a call named Model(x), but reading it back is Owner(). Meanwhile the unrelated level assignment is also a one-argument Model(...). The names should plainly say "set the model" and "get the model", so exercise code reads correctly.

In SetValue, the code stores a freshly produced TweenSettings through the Stopwatch cast's Model(...). It then reads the same object back through Owner() to record its Content() in queueList and to set Scale, Delay and Ease. Finally, this.Model(ExerciseBase.Model(currentIndex)) applies the level. Two different "Model" calls set two different things, and the read is named as if it returned a parent. I plan to rename the Stopwatch setter to SetModel and its getter to Model(). That way, read and write share one noun, and the one-argument Model left in use is only the level assignment. Renaming just the getter would keep the setter and the level call looking identical.

Other Stopwatch users must be updated the same way. ChoiceGroup's Owner() is a different member and stays as it is. I need to check that the remaining one-argument this.Model(...) still binds to the level overload and not to the zero-argument getter. A test should confirm that, after SetValue, the model read back is the one just produced and that it carries the scale, delay and ease values.